The CFD version enum in the general configuration holds values like 22, 30, 32, 33, 40 and 50. The screens compare the configured version against a different scheme: 0 none, 1 for CFDI 3.0 and 3.2, 2 for CFD 2.x, 3 for CFDI 3.3, 4 for CFDI 4.0 and 5 for version 5.0. A saved or compared version therefore does not match what the screens expect. The enum's stored numbers should follow the screens' scheme, while every alias name keeps meaning the same version and the tests keep passing.

Right now eCFDVersion gives each version a two-digit value. All the CFDI 2.x spellings are 22, the 3.0 names are 30, the 3.2 names are 32, the 3.3 names are 33, the 4.0 names (CFDI, CUATRO and the rest) are 40, and Version5 and CINCO are 50. NoAplica is 0 and Todas is 99. The screens compare the configured version against small ordinals, though. A config saved as 40 is not recognised as CFDI 4.0 by that comparison, and a stored 1 or 4 maps to no enum name at all.

I plan to renumber the members and leave the names alone. The 2.x aliases get 2. The 3.0 and 3.2 aliases share 1, since the screens treat them as one. The 3.3 aliases get 3, the 4.0 aliases get 4, and 5.0 gets 5. NoAplica stays at 0 and Todas stays at 99. The aliases must still collapse per version, because every alias of a version has to compare equal and parse to the same value. Merging 3.0 with 3.2 means [Enum].Parse on "cfdv30" and on "CFDI32" now gives equal values, which matches the screens. Another option is to leave the enum as it is and translate at every screen comparison. That spreads the mapping across many places, and the enum already exists only to give the screens' names one shared value. So the values belong in the enum. The summary comment needs updating to spell out the mapping.

Edge cases: any data already stored as 22, 30, 32, 33, 40 or 50 will no longer match a named member. Whether existing saved configurations need migrating is something I still have to check. Code that casts the enum to an integer or writes literal numbers also needs a look.

Several tests assert CInt(...CFDVersion) against 40, 50 or 33. Those would now fail, so they should compare against eCFDVersion.CFDI40, CINCO and CFDI33 directly. Asserting on the names pins the meaning rather than the number. It also confirms that migrating to CFDI 4.0 saves the 4.0 value, and that choosing CINCO round-trips through save and load.